Some comments in the NetTestRunner test flows name rejection reasons that don't match what the assertions check or what the server sends. Examples are UnknownMessage and BadCredentials. Anyone reading the tests is misled about the expected outcome, so the comments should use the actual enum names.

In this file, two comments describe the server's response with names that the surrounding code does not use. One is the raw packet with the correct version and message id 999, which is followed by an Expect of ActionRejected. The comment says the server answers with UnknownMessage. The other is the bad-password login, where the comment says BadCredentials. These are probably leftovers from an earlier naming of the rejection reasons. The checks themselves are not what is stale, so I'll change the comments to InvalidMessage and InvalidCredentials and leave the logic alone.

Before I settle on those names, I still need to confirm them against the RejectReason and LoginResult status enums. The other runner files have the same kind of drift, UnknownOffer versus NoSuchOffer and NothingToMove versus InvalidQuantity. Those comments should be updated at the same time so every flow reads consistently. No behaviour changes, so no new test is needed. The existing checks still pin the actual reason values.